Waiting in the high-priority starve helper misbehaves when its cancellation token fires. The cancelled wait is treated as a normal completion, so the caller never learns it was cancelled. The token callback is also never unregistered, which leaks registrations on long-lived tokens. Separately, worker threads are pinned to AboveNormal no matter which priority the scheduler was configured with. Cancellation should surface to the caller, registrations should be released on exit, and threads should run at the scheduler's configured priority.

In DoStarveWhileActiveHighPriorityAsync I register a callback on cancellationToken that calls toWaitOn.TrySetCanceled, but I drop the returned CancellationTokenRegistration. The loop then races toWaitOn.Task against Task.Delay(timeout) with Task.WhenAny. When toWaitOn.Task wins, it breaks out as if the wait had succeeded. But WhenAny never throws, so a cancelled toWaitOn.Task looks the same as a completed one. My fix is to await toWaitOn.Task after it wins. That rethrows the cancellation, or any fault, and is a no-op when the wait really succeeded. Checking IsCanceled by hand would also work, but awaiting keeps the exception semantics standard and also surfaces faults. For the leak, I keep the registration in a local initialised to default before the try, so the finally can always dispose it. Disposing a default registration is harmless if Register never ran. The existing finally cleanup of the starved flag and the waiter list still runs on every path, including the new throw.

In the task-execution path, the thread priority is hard-coded to AboveNormal. I'll use scheduler.ThreadPriority instead. I still need to confirm that property exists and defaults sensibly. Tests should cover three things: cancelling the token makes the helper throw rather than return normally, a normal completion still returns, and a worker thread runs at the configured priority.